Several UI and core files in the SDK use throwaway names for locals: `txtTest` and `txtPasswordTest` for whatever control currently has focus, and `temp` or `wt` elsewhere. In the scroll-suppression and password/email focus handlers of this view, the names say nothing about what the variables hold. Anyone reading the keyboard and scroll logic has to work out that they are the focused text box or password box. I want clear names throughout, with behaviour left exactly as it is, so the focus checks read as plain English.

In this file, two places ask `FocusManager.GetFocusedElement()` for the focused element and cast it once to `TextBox` and once to `PasswordBox`. The results are stored in `txtTest` and `txtPasswordTest`. The first place runs when no field has focus. It treats the keyboard as gone, scrolls the viewer back to offset 0 and disables the vertical scrollbar. The second place is `PasswordOrEmail_GotFocus`. It turns the scrollbar to Auto, and while `scrollViewer.Height` is still NaN it checks whether either cast succeeded before sizing the view against `ShowPasswordCheckBox`. The names suggest a test value, but the variables really hold the focused element.

I'm renaming them to `focusedTextBox` and `focusedPasswordBox` in both places. Both checks keep the same operators: the `== null && == null` test in the first place and the `!= null || != null` test in the handler. I'm keeping the two separate `GetFocusedElement()` calls rather than folding them into a single call followed by two casts. Folding them would be a small logic change, and this work should be a rename only. I'll search for any further uses of the old names in the file so nothing is left half renamed.

The same cleanup is happening in other files. A hash loop variable becomes `hashByte`, a password copy becomes `enteredPassword`, and two format-string temporaries are inlined into `string.Format`. No test needs new assertions because behaviour doesn't change. A build, plus a manual pass focusing the email and password fields and then dismissing the keyboard, should confirm the view still scrolls and resizes as before.